Errors inside a state's own Update, FixedUpdate or LateUpdate get reported as if the machine had no current state, which hides where they came from. A machine's active flag does not follow Enter and Exit. Its `machine` value can disagree with the one AddState assigns. AddState also only accepts types castable to State, not any IState. Separately, the sheep's move-rotation timer runs only until the first Exit. I want the real errors, a correct active flag, one parent reference, and the timer running on every Enter.

Today each of Update, FixedUpdate and LateUpdate wraps the call on currentState in a catch for any NullReferenceException. It rethrows that as a plain Exception about a never-set or missing state, keeping the message text. A null dereference thrown deep inside a state's Update is caught the same way, so the stack trace points at the machine and the message is misleading. The fix is to keep those catch blocks but add an exception filter that is true only when currentState is null. Then only the case the handlers were written for is translated, and everything else goes on as it is. I prefer a filter to checking currentState before the call because it leaves the existing handling and the initialState split untouched.

Enter and Exit are empty virtuals right now, so IsActive never changes for a machine. I'll set it to true in Enter and false in Exit. That means subclasses that override these must call base, which is probably worth checking across the overrides. The `machine` property is its own auto-property, while AddState sets Machine. The two can drift apart, so `machine` should just read and write Machine. AddState casts the created instance to State, which fails for an IState that is not a State, such as a nested machine probably. Casting to IState is enough, since only Machine is set on it.

Elsewhere, FindTargetPointAndMoveState starts its loop timer in Initialize, but Exit clears it, so the timer needs to start in Enter instead. Tests should check three things. An exception thrown inside a state's Update reaches the caller unchanged. A null current state still gives the existing message. IsActive follows Enter and Exit.